The dive log parsers are full of casts that do nothing: casting a byte to float right before it is multiplied by a float, casting a shift result to int, casting a byte to uint inside an expression that is already uint, and similar. They clutter already dense byte-decoding code and probably draw redundant-cast warnings from the IDE. I'd like these casts removed across the Predator-style parser, the PNF parser and the shared utilities, with no change at all in the values parsed from any dump. Readability and clean warnings matter, but only if behaviour stays exactly the same.

In this parser, the step size for scanning a dump is picked by `DiveLogUtil.isSelectiveDive(logData)`. Both `recordsInterval` in the `GetDiveLogs` path and `headerLength` in the mark scan choose between `SELECTIVE_LOG_DATA_LENGTH` and `LOG_DATA_ROW_LENGTH` and wrap the result in `(uint)`. The header and footer battery voltages and the format-6 `AveragePPO2` cast a byte to float and then multiply it by `0.1f` or `0.01f`. None of these casts changes the result. A byte operand in a multiplication with a float literal is promoted to float anyway. The uint cast on the conditional is only redundant if the two length constants are already uint. I'll confirm how they are declared before I drop it, because the compiler will reject the bare assignment if they are not.

I'm fixing this by deleting the casts, not by silencing the warning with a pragma or an analyzer setting. The point is to make the decoding lines easier to read. A suppression would keep the noise and also hide casts that really matter elsewhere. I'm keeping any cast that decides semantics. The `(uint)` on the shifted timestamp bytes stays, because without it a byte shifted left by 24 would be an int and could go negative. The `(Int16)` on the ascent rate also stays, because it is what makes the value signed.

The riskiest edits are the divisions. Dropping `(float)` is harmless only when the other operand is already a float. The PNF battery voltage and the safe-ascent fraction divide by `100.0f`, and the free-dive battery divides by `10.0f`, so the division stays floating-point. If any of those divisors were an integer literal, removing the cast would quietly turn it into integer division and truncate 3.7 V to 3. I'll check each one. `safeAscentInteger - safeAscentFraction` is int minus float, so it still yields a float, and 12 and 25 still give 11.75.

Several other sites in the other files are the same kind of cleanup. The `(int)` around `(byte >> n)` in the circuit, CCR and switch-type bits is redundant, since shifting a byte already produces an int. In the final-log EEPROM address, the features field and both timestamps, the last byte is ORed into a uint expression and promotes implicitly. Converting a uint result with `Convert.ToInt32` behaves the same as before. In the hex helper, `(Byte)` on `logData[...]` is redundant if `logData` is a byte array, which the surrounding code implies. `byteList.Add((byte)0)` can become `Add(0)` because a constant 0 converts to byte.

The `(long)` in the `ParseLog` trace is the one place where the runtime type changes. Without it an int is boxed instead of a long. `string.Format` with `{0}` prints the same digits for both, so the trace text does not change.

A test should feed several real dumps (selective and non-selective, Predator-style and PNF, with multi-deco and free-dive samples) through the parsers. It should compare the resulting headers, footers and samples exactly against the pre-change output. It should cover fractional values with exact float equality, timestamps whose top byte has the high bit set, and hex-string output that includes bytes below 0x10 such as 0x0A.